The 006 MES test suite has two gaps. The 006 tests never save a PID registration. Nobody checks that an empty or unknown PID is refused, that a new registration with a scanned PID and a remark is stored, or that a later edit of its remark and 关联 flag sticks. The tests also run only as admin, so a non-admin account tied to a production line goes unchecked. For such an account, the tests should cover opening the line's shift, starting and pausing the line's tickets, and registering staff on one. Both flows write to the database, and regressions in them would go unnoticed today.

The fixture starts two app runs in parallel with Task.WhenAll. One covers the quality and scrap orders, the other the shop floor. Each run logs in through Run, which hard-codes admin and admin123, taps 生产执行 and then plays its steps. Facts read a run's output between "screen" markers and query the database. The PID part of the shop-floor run only views PR006-202 and opens a new form. It never presses 保存, so the save path, its validation and the edit-and-resave path are untested. Nothing runs as a line account, so the line's shift and ticket flows are uncovered.

For the line, I add a third run instead of folding steps into an admin run. The behaviour depends on who is logged in: the account line006 is bound to PL006-01. Admin would see the wrong work station. So Run gets user and password parameters that default to admin and admin123. The two existing runs keep their calls, and the third passes line006 and user123 and lands at index 2. It touches only the line's rows, so it can run alongside the others as the header comment promises. I update that comment to say three runs and name the line seed. That seed still needs a look: it must hold the line, the account, E006-201 and E006-202, and the tickets WO006-301 and WO006-302.

The line steps follow the real order of use. 工单开工 is opened before any shift exists, to pin the "未找到工位开班信息!" message, while WO006-302 still lists. Then 上下班 shows 未开班, and E006-201's card opens the shift. Back in 工单开工, WO006-301 is started and paused, and finally 工单登记 registers E006-202 on it. The asserts check the on-screen texts and two database facts. An Open process order on PL006-01 has staff E006-201, and E006-202's registration in VW_MES_RegisterOrder points at WO006-301 with status Pause. Reading the database matters because a label alone does not prove the writes happened.

For PID saving, I append a "pid save" slice to the shop-floor run after "pid new", which ends back on the list. The new form is saved empty to get PID不能为空, then given PID006-999 to get its 不存在 message. Then button 5 scans PID006-301 via the camera, which brings up the part 齿轮箱体, a remark is typed, and the form is saved. The new number is unknown in advance, so I wait for "PR2" and match PR followed by nine digits. The database check also filters with like 'PR2%', probably because generated numbers start that way while the seeded PR006-202 does not. Reopening it, I change the remark to 改过, tap 14 to switch 关联 off, and save. The query then expects PID006-301, part P006-01, the new remark, IsND 1, IsGL 0 and one detail PID006-301, grouped per registration.

Two existing asserts change with the screen. The edit form now shows the PID as an editable entry txtPID rather than a "PID：" label, so the check becomes the entry with PID006-202. The new-registration check that no switch is off tightens to "switch off" followed by a newline. It then matches only an off switch on its own line and not some other text that merely starts that way.

What the tests should pin down: validation messages appear before anything is stored, a scanned PID fills the part, an edit updates the same row instead of adding one, and the line account's shift and ticket state changes reach the database.